The test methods in the game tests class and the library tests class are named by job number: Job01 through Job25 for the game, Job26 through Job30 for the libraries. The class summaries also describe the tests as "Jobs 1 to 25" and "Jobs 26 to 30". Those numbers mean nothing to someone reading a test runner's output or the code. They tie the tests to an outside numbering that the code does not explain. I want each test named only for the feature it covers, and the class summaries worded the same way.

Right now every test method in the game tests class starts with a JobNN_ prefix and then a readable description. Examples are Job01_StartUp_PermissionScreenThenTitleWithSyncedTimeAndLanguage and Job25_Language_EachSystemLanguagePicksIndexSuffixAndData. The library tests class does the same with Job26 to Job30. The class summary comments repeat the numbering as "Jobs 1 to 25" and "Jobs 26 to 30". The part after the prefix already names the feature and the behaviour checked, so the prefix adds only an index into a list the code never defines.

The prefix is also inconsistent. Two game tests share Job01: StartUp and TimeServerDown. Two share Job10: Property_BuyWithDiscountShareAndWarnings and Property_ClassStoryPlaysOnceItsBluffIsReached. So the number is not a unique key. It reads like a grouping that happened to match an earlier work plan. In a runner's output it sorts tests by an order nobody needs, and it makes the names longer.

I considered two other options. One is to keep the numbers and add a comment mapping them to features. The other is to move the numbers into xUnit traits. Either keeps an external index alive for no real gain. The descriptive tail already works as the identifier, so the simplest fix is to drop the JobNN_ prefix and keep the rest exactly as written. After that, the tests sort alphabetically by feature in the runner, and that is fine.

Edge cases: removing the prefix must not make two method names collide in the same class. The two former Job10 tests keep distinct tails, and StartUp and TimeServerDown differ too, so nothing collides. Helpers such as Host_Slide, Main_script_NowTime and SceneManager_Count have no prefix and stay as they are. The test bodies do not change at all: the Boot, InGame, Tap, Wait and Until calls, the preference setup and the asserts stay the same. This is purely a rename. The summaries change to describe what the class covers: "the game played through the host's scenes, one short test for each thing it offers" and "the libraries through their samples and public calls".

Other things need checking. Any test filter, CI script or documentation that selects tests by the Job prefix or by full method name would stop matching. I need to search the project for "Job0", "Job1", "Job2" and "Job3" and update them. I also need to check that the class names GameJobsTests and LibraryJobsTests stay. They still contain "Jobs", but renaming the classes would touch more references, so I'll leave them for now.

No new test is needed. The tests themselves are what changes. The check is that the project still builds and the same number of facts run and pass under the new names. A listing of the discovered tests should show no remaining Job prefix and no duplicate names in either class.